Furniture throws and the furniture swarm both cycle through furniture kinds using a hardcoded count of six. If a kind is added to or removed from the furniture set, the cycling silently skips the new kinds or produces invalid ones. Cycling should follow the actual number of furniture kinds.

Right now the single throw advances nextFurniture with modulo 6. The swarm spawner picks its kind with swarmIndex modulo 6 before casting to FurnitureKind. Both spots hardcode the same number as the length of the kind list, and the comment above the throw does too. If the catalog grows, the extra kinds never appear. If it shrinks, the cast yields FurnitureKind values that WeiThrowActor.MakeFurnitureKind probably cannot handle. I plan to replace both literals with FurnitureCatalog.Count, which already exists elsewhere, so the count lives in one place. Reading the enum's value count at runtime is another option, but the catalog is what actually backs the kinds, so its count is the better source.

This still assumes kinds are numbered from zero with no gaps, which probably matches the catalog order. That is worth checking. The "six in order" comment goes stale. A test should confirm that repeated throws and swarm spawns visit every catalog kind, wrap back to the first, and never produce an out-of-range kind.